When editing an existing record in the user area (supply/demand entries, investment items, services, or the SHI listings), any double quote in the stored description or content is corrupted: it is turned into a lone backslash instead of being escaped. As a result, the text shown in the edit form is wrong, and the page's script may break. Quotes should survive the round trip intact.

In each edit branch, the code loads the record and assigns its body text to `content`. This comes from `SD_Description`, `IBI_Content`, `S_Content`, or the `SHI_Content` column. The text then goes through `.Replace("\"", "\\")`, so every double quote becomes a bare backslash. `content` is probably written into a double-quoted string in the page's markup or script, which is why the replacement exists. The intent was to escape the quote, but the quote itself is dropped. What is left is a stray backslash that escapes whatever character follows it. For example, `say "hi"` comes out with the quotes gone and the `h` and the end of the string mangled.

The fix is to replace each quote with backslash-quote, `\\\"` in C#, so the quote is kept and escaped. The same mistake appears in all four branches, so I'll correct each one the same way rather than touching only one. This approach does not escape backslashes that are already in the stored text, or newlines. Content containing those may still misbehave where `content` is embedded, and that probably needs a separate look at how it is emitted. A test should load a record whose content contains double quotes in each of the four branches. It should check that `content` has each quote preceded by a single backslash and that no quote characters are lost.